The world select screen keeps the index of the shown world in a private field called WorldImageCount. The name says it counts images, yet the value is really a position from 0 to 5 that Next and Back move, and that picks which of the six world panels is active. Anyone reading the Next and Back branches has to work out that this "count" is an index. The field should be named for what it holds, and the behaviour of Start, Next and Back must stay exactly as it is. This goes with similar naming cleanups in the splash and menu scripts.

At present the controller keeps one private int, WorldImageCount, that starts at 0. Start checks whether it equals 0 and, if so, turns on worldObject[0] and turns off the other panels. Next plays the button click, adds one only while the value is below 5, and then goes through a chain of equality checks from 0 to 5. Each branch sets all six panels so that only the matching one stays active. Back is the mirror: it subtracts one only while the value is above 0 and then runs the same table. So the value is clamped between 0 and 5 and always works as an index into worldObject.

The trouble is only the name. "Count" suggests how many world images there are, which would be a fixed six, and not which one is on screen. The doc comment already says it is the index of the shown world. A reader who trusts the name over the comment could misread the guards in Next and Back, for example by taking WorldImageCount < 5 as a test on some total. I want to rename the field to worldIndex. That matches the comment, follows the lower camel case used for private fields and locals in the other scripts I'm cleaning up (isMenuLoad, rateIndex), and reads correctly at every comparison.

The code does suggest a bigger rewrite. The two identical if/else ladders could become one loop that sets worldObject[i] active when i equals the index, and the comment in Back already warns that both tables must change together. I'm leaving that out on purpose. This is a naming pass over several files, and if I fold in a structural change, a reader of the rename can no longer check it at a glance and confirm that the behaviour is the same. The duplication is real and worth its own change, where its effect on the Inspector-bound worldObject array can be looked at separately.

Edge cases don't change, because no comparison or bound changes. The field is private and not marked SerializeField, so Unity does not serialize it, and renaming it should not touch any scene or prefab data. It is also not reachable from other scripts by name. Next and Back are probably wired to buttons in the scene, but that binding is by method name and those names stay the same. Still, I should search the project for WorldImageCount, in case anything reaches it by reflection or some editor tooling refers to it as a string. I expect nothing to turn up.

Apart from this file, the same pass renames isAdLoad to isMenuLoad in the splash script, since that flag guards loading MainMenu and has nothing to do with ads. In the menu controller it renames indx to rateIndex, and jc and jo to unityPlayer and sharePlugin. Each of those is local or private and changes in the same way, with the logic untouched. I'll also update the comment in the rate-us branch that names the old local.

There is no logic to test beyond what already exists. A quick play-mode check should confirm that the first world is active after Start. Pressing Next five times should reach the sixth panel, and a sixth press should leave it there. Pressing Back all the way should return to the first panel and stay there at 0, with exactly one panel active at every step. If an edit-mode test exists for this controller, it should set up six panels and assert that single active panel after each press.